Corpse freshness works backwards. A corpse harvested right after death gives the minimum yield, and one about to rot gives full yield. Freshly killed corpses should give full yield for the configured fresh portion of their lifetime. After that, yield should fall steadily to the configured minimum by the time the corpse would rot. As it stands, players are punished for harvesting promptly.

Right now `ComputeFreshness` bases everything on the remaining lifetime returned by `ComputeRemainingLifetime`. It returns full yield once `remaining <= freshEnd`, which is the tail end of the corpse's life. Just after death `remaining` is close to `lifetime`, so `decayed` comes out near 1 and the lerp gives `FreshnessMinYield`. The doc comment describes the same inverted curve. Rewriting the formula in terms of `lifetime - remaining` would also work, but `ComputeRemainingLifetime` already has an out parameter that I expect is the elapsed time. Reading elapsed from it directly is clearer. I'll check that the first out really is elapsed seconds since death and not something else.

I'm keeping the same shape and only anchoring it to elapsed time. It gives full yield while `elapsed <= freshEnd`, then a linear lerp over `decaySpan` down to the clamped minimum. `Clamp01` keeps anything past the lifetime at the minimum. If `FreshDurationFraction` is 1, the `Mathf.Max(0.001f, ...)` guard stops a division by zero. The disabled path still returns 1. I'll also fix the doc comment and look for callers or config descriptions that explain freshness the old way. A test should check four points: full yield at zero elapsed, full yield at exactly `freshEnd`, the midpoint of the decay span sitting halfway between 1 and the minimum, and the minimum at or past the lifetime.